The text "show" output that the headless game tests read leaves out too much of the in-level UI. Today an open settings panel is listed by name only, with nothing about whether its sound or vibration switches are on or off. A menu button that is waiting for a second tap to confirm looks the same as one that is idle. The tutorial's tap and drag gesture hints do not appear at all. Tests need to see all three in the output, so they can check settings toggles, confirm-before-restart behaviour and tutorial hints.

The dump already gathers the on-screen objects tagged InLevelSettings and prints "panel: name" for each one. It lists on-screen AbstractUIButtons, leaving out the Counter, on a single "menu:" line. It says nothing about gestures. The in-level settings panel, with its sound and vibration switches, is being wired onto the board now, and the new menu tests tap Restart and expect "Restart (asks to confirm)" and "Sound off". So the dump has to carry that state.

For each open panel I'll gather the AbstractBooleanSetting components in its children. I'll print each as its name followed by "on" or "off" from Enabled, and put the list in parentheses after the panel name. For menu buttons I'll add " (asks to confirm)" when ConfirmationTime is non-null. That field is probably set only while the button is armed, so it works as the pending-confirmation signal; I still need to confirm it goes back to null when a tap on the board cancels it, because the test relies on that. For hints I'll find the on-screen Gesture objects, read the "Tap" and "Drag" bools on each one's Animator, and print "hint: X" for each one that is true. That way I read the state that actually drives the visuals and don't keep a copy of it. One edge case is a Gesture with no Animator, which would throw. I'll assume the prefab always has one.

The tests to pin down: after one tap on Restart the menu line shows it asking to confirm, and a tap on a board tile clears that. Toggling Sound makes the panel line read "Sound off". The Undo test compares whole "show" snapshots, so the formatting must stay the same from one call to the next.